The schema imports and changes report shows the wrong import rows. With "show all imports" off, changes appear with no row for the import they belong to, so you can't tell which import made them. With "show all imports" on, every import appears even when the report is filtered to specific imports.

The report should work like this. Each import that made changes always gets its own row ahead of its changes. Imports that changed nothing appear only when "show all imports" is on. The imports filter applies to import rows as well as changes. This applies to the documentation, area, domain and object reports.

All four report methods, GetDocumentationReport, GetAreaReport, GetDomainReport and GetObjectReport (in both its external-id and schema/name branches), pass CreateReport a list of changes and, only when showAllImports is set, a list of imports. CreateReport turns the changes into SchemaImportsAndChangesObjectModel rows. When imports is null it returns those rows as they are. Otherwise it makes one row per import, joins both sets and sorts them by UpdateId descending, with the SCHEMA_UPDATE_ROW_TYPE row first within each update.

So the import header row depends entirely on showAllImports. With the flag off, there are no headers at all. With it on, every import the Get*Imports command returns gets a header. The change queries already receive importsId, but the import queries never do, so an import filter narrows the changes and leaves the import rows untouched. The real rule is two separate questions: which imports the user asked for, and whether imports with no changes should be listed.

I'll always fetch the imports and let CreateReport decide which to keep, passing it showAllImports and importsId. An import row survives if it passes both filters. First, importsId must be blank or contain the import's UpdateId. Second, showAllImports must be set, or the import's UpdateId must be among the UpdateIds of the change rows. I could instead add an importsId parameter to each Get*Imports command and filter in SQL. That would spread the change over several command methods in other files and still leave the "has changes" check to do in memory. Since the changes are already loaded, checking membership in memory is simple and applies the same rule to all five call sites. The cost is one extra imports query when showAllImports is off, where none ran before. The import lists are probably small, so I accept that.

I'm assuming importsId is a comma-separated list of numeric ids. I split on commas, drop empty entries, trim each one, and keep only entries that int.TryParse accepts, so stray spaces or junk entries don't throw. A blank importsId means no selection, and I represent that as a null set. One edge case needs care. If importsId is non-blank but nothing in it parses, the set is empty rather than null, and no import rows pass. That is probably consistent with the change query, which is given the same importsId and should return no changes either, but I want to check how GetImportChanges treats such input. When there are no changes and showAllImports is off, the report comes out empty. That is correct.

The summary comment on CreateReport has to be rewritten, because it currently says every import gets a row whenever imports are given. Each caller has to pass the imports unconditionally, along with showAllImports and importsId. The sorting stays as it is, so each header still comes before its changes.

Tests should cover these cases:
- showAllImports off: only imports that have changes get a header row, and each header comes directly before its changes.
- showAllImports on: imports without changes also appear.
- With an importsId such as "3, 5", only imports 3 and 5 get rows, whatever the flag.
- Blank importsId: there is no import filter.
- A list with non-numeric or empty entries: it is parsed without an exception.

Each of these should be checked across at least one of the area, domain and object paths, as well as the documentation path.